The touch-drag button scripts (PanButtonCamera, RotateCameraButton and RotateCarButton) keep their press state in a field misspelled "isPresed". It should be spelled correctly and consistently across these scripts, so the code reads cleanly and searches for "isPressed" find it. Behaviour must not change.

PanButtonCamera tracks whether the button is held in a private bool, isPresed. OnPress sets it from isDown. The per-step update multiplies speedX and speedY by speedDamp, and when the flag is set it passes the scaled touch delta to touchLookCam.HandleRotationMovement. RotateCameraButton and RotateCarButton follow the same pattern with the same misspelled field. The fix is a plain rename to isPressed in all three classes.

The field is private and, because it is not serialized, no scene or prefab data refers to it. A rename therefore carries no serialization risk, and I don't need FormerlySerializedAs. I considered pulling the shared press-tracking logic into a base class, but that is a larger refactor than this task asks for. Within each class I must rename every read and write: the declaration, the assignment in OnPress and the check in the update method. After that the project only needs to compile. I'll also grep for any remaining "isPresed". No behavioural test is needed beyond confirming that dragging still pans or rotates as before.